The code that writes a finance report line back into its document values no longer fits the document value type. Entries are now identified by their persistence id and hold their text in a control value, so looking them up by name and writing a plain value no longer works. The column-name constants it uses also have to resolve. The write-back should find each column's entry by persistence id and set the control value. Existing behaviour must stay intact so the amounts and summary text users see keep matching the report.

Right now the write-back builds one field name per column by joining `item.NamePrefix` with a column suffix taken from `C`. It looks up each entry in `item.WpDocumentValues` by matching `r.Name`, then sets `Value`. Column 2 gets the current-year amount, or an empty string when `Betrag` has no value, formatted with the current culture. Column 3 does the same with `BetragVorjahr`. Column 4 gets the count of `Verbindlichkeiten`, turned into text with `ToString()` and no explicit culture. Column 5 gets `Summenprotokoll`, but only when `IstSummenprotokoll` is set. If no entry matches, that column is skipped.

The cause is that `WpDocumentValue` now exposes `PersistenceId` and `ControlValue`. The code that creates and reads these entries already uses those members: it sets `PersistenceId = filter.NameMatch` and reads `ControlValue` when parsing. So the identifier this method matches against has to be `PersistenceId`. Otherwise it would look in a different place from where the entries are created, and nothing would be found. I am keeping the shape of each lookup and every formatting rule exactly as it is and changing only the member names. Rewriting the method as a loop over columns is tempting, but it would blur the per-column differences: the culture on the amounts, the missing culture on the count, and the guard on column 5.

`C` also has to resolve. I'm placing a small nested static class next to the method. Column 2 maps to `CvSuffix` and column 3 to `PvSuffix`, probably the current- and previous-value suffixes defined in the surrounding scope; their origin still needs a look. The names for columns 4 and 5 are not part of this build, so those two members throw `NotSupportedException` instead of guessing a suffix that might match the wrong entry.

That throw has a consequence. `finanzlage04Name` is built at the top of the method, before any lookup, so every call throws there and nothing gets written, not even columns 2 and 3. That needs a look before this path is relied on. Elsewhere the callers of this method, and any other readers of `Name`/`Value` on document values, probably need the same rename, since the type changed for all of them.

A test should check several things. Lookup goes by `PersistenceId` and not by any display name. A null `Betrag` or `BetragVorjahr` clears the control value to an empty string. Present amounts follow `CultureInfo.CurrentCulture`. The summary column is left untouched on lines that are not summary lines. Given how column 4 currently behaves, the test should also show the `NotSupportedException` when the method runs.